Several test fixtures insert an organisation_preferences row for a freshly created test organisation. They fail, or pick up stale flags, when a row for that org_id already exists. Each fixture needs to end up with exactly the preferences it specifies, whatever existed before.

Right now the setup does a plain INSERT into organisation_preferences with the work-permit UID format flags for s.OrgId. I think org creation, or some other setup path, probably already writes a preferences row for the org. If org_id is unique, that makes the INSERT collide. If it isn't, it adds a second row, and code reading page_flags may pick the wrong one. I still need to check the schema and what OrgSetupSession.Create does. I could switch to an UPDATE, but that silently does nothing when no row exists. An upsert depends on a unique key I haven't confirmed.

So I'll put a DELETE for the org_id in the same command, right before the INSERT. That works whether a row exists or not. It relies on multi-statement commands, which other fixtures already send this way. The same fix belongs in every fixture that inserts preferences, including the ones that also set preferences. A test should confirm that the configured UID format, WP_SSC/CategoryShortCode/serial with "/", is the one actually applied.